The firewall setup code in BRADAZA.SetupDependences names its rule variables TCPInBouchRule and TCPOutBouchRule. The names look misspelled, and they suggest the rules are TCP-specific, which they are not. They are application rules that differ only in direction. The code is misleading to read and maintain. Please give the variables clear, correctly spelled names that match what the rules are, and leave firewall behaviour exactly as it is.

At present the code creates two application rules, both named "Bradaza". Each allows applicationFileName across the Public, Domain and Private profiles. One is set to Inbound and the other to Outbound, and both are added to FirewallManager.Instance.Rules. The local names TCPInBouchRule and TCPOutBouchRule are the problem. "Bouch" is unclear and probably a typo for "Bound". The "TCP" prefix implies a protocol filter, but CreateApplicationRule is called here with no protocol setting. The comment above already describes the rules as differing only in direction, so I'll name them inboundRule and outboundRule in lower camelCase, as locals usually are.

I could have fixed only the spelling, giving TCPInBoundRule, but that keeps the wrong TCP hint. This is a rename confined to locals inside the try block, so nothing outside the method can refer to them and nothing else needs to change. Behaviour must stay identical: the same rule name, profiles, action, application path, directions and add order. A test would probably check that after setup there are exactly one inbound and one outbound "Bradaza" rule for the application, both Allow.